The shared utility library has moved its registry helper and logger delegate to Pelmevia-prefixed names. The clock communication class still refers to the old Wasp-prefixed registry helper and logger delegate type, so it is out of step with the library and with the other clock setup code. This file should use the current names while reading exactly the same registry settings, with the same defaults and the same global-then-per-clock lookup order. It should also keep accepting a logger through its static setter. Clock timeouts, read attempts and port numbers must not change for any installation.

This class keeps a static logger field typed as the Wasp-named logger delegate and exposes a static SetLogger that takes Pelmevia.Utility.WaspLoggerDelegate. During setup it reads five settings through WaspRegistry.GetRegistryValueAsString under "Options": timeout, read attempts, port prefix, NSP and client. Each first reads a global key such as "LORRITORClock Timeout". Only when the parsed value equals the default does it read the per-clock key, which adds the IP address to that name. The defaults are "5000", "3", "59", "05" and "94". NSP is compared against 5 because "05" parses to 5.

The need is a naming alignment. The utility library now uses Pelmevia-prefixed names, and this file still refers to the old ones. The service class, the ClockSetup form and the NorlaNor code are moving to PelmeviaRegistry, PelmeviaLogger and PelmeviaLoggerDelegate in the same pass. If this file keeps the old identifiers, it either stops building or keeps a second vocabulary alive. So I am changing the type of m_Logger, the parameter type of SetLogger, and every registry call in the settings block to the new names. The class name, the WaspClockSetup namespace and the logic stay as they are.

I could add a using alias that maps the old names to the new types, or keep a thin forwarding class under the old name. Either would leave this file untouched, but the code would then mix two names for one thing, and the other files are already being converted directly. A plain rename at each use is the clearest result. It also means any caller still passing the old delegate type to SetLogger fails at build time rather than silently. Whether any code outside these files still calls SetLogger with the old type still needs a look.

The risk is in the details I must not touch. The registry key strings, the default strings and the comparison constants have to stay character for character. That includes "05" against 5, and the space before the IP address in each per-clock key. The precedence rule also stays as it is: a global value other than the default overrides every per-clock value. The rename must not reorder or merge those two reads. The overloads I use also need to match: here it is the two-part form (section, name, default), not the form with an explicit base path that the service class uses. I am assuming the renamed helper keeps the same overloads. Convert.ToInt32 still throws on a non-numeric registry value, just as it does now.

Beyond this file, every reference to the old registry helper, logger and delegate across the solution has to move together, and so do the using directives that switch from Wasp.Generated to Pelmevia.Generated in the UI code. User-visible strings that mention the old name, such as the "Failed to initialize the WaspLogger" message, are text and not identifiers, so the rename leaves them unchanged. Other instances of the old names in files I have not opened still need a search.

For testing, the solution should build with no remaining references to the old type names. A test should set only the global key, then only a per-clock key for a given IP, then both. In each case it should confirm that timeout, read attempts and the derived ports match what the current code produces, including NSP stored as "05". Another check should pass a delegate to SetLogger and confirm the class's log output reaches it.